The file-handling tests do not check two things a user relies on. After New, the editor should forget the file it had open: no current file name, and Save disabled even once the user types. After Save As, the new name should become the current file, so a later Save writes there and leaves the old file alone. The header comments also cite numbered "jobs" that mean nothing to a reader and should just name the features.

CryptoTests already covers crypt and decrypt, Compare Hash, and opening files, including a failed open of /proc/self/mem that leaves txtEditor empty. Nothing checks what happens to the current file across New and Save As. Those are the cases where a stale file name does harm: Save could overwrite a file the user thought they had left. I'll add two facts built from the harness helpers the other tests use: Start, Dialog, Use, Choose, Press and TempFile. I'll read the command object's CurrentFile instead of the title or status bar, because that is the state Save acts on. The header comment, and those in the sibling test classes, get the job numbers swapped for plain feature names.

For New, I open a temp file, choose File > New and answer Yes in the dialog it raises. Then I type into txtEditor and assert that CurrentFile is "" and menuFileSave is still disabled, since editing must not re-enable Save for a forgotten path. For Save As, I open a file containing "first" and Save As to a second temp path, which I probably create with TempFile(null) as an empty target. Then I edit and use plain Save. The test pins both sides: the first file still reads "first" and the second reads "edited". Checking only the second would miss a Save that also writes the old file.